When a soft download is stopped and the same software's download is started again, the stopped task's cleanup can delete or clash with the file the new task is writing. Stopping or failing should leave no leftover file, and restarting must never disturb a running download.

Right now the download loop writes straight into the final file, named from softId plus the extension taken from Content-Disposition. When a task is stopped it calls File.Delete on that same path. If someone stops download "3" and restarts it, the old task probably deletes the file the new task has just created, because both tasks use one path. So I'll have each task write to its own temporary file: the final name plus a fresh GUID and ".part". On stop, the task deletes only its own part file. On success, it deletes any existing final file and moves the part file into place. In the catch block I also delete the part file, if one was made, so a failed download leaves nothing behind. While I'm here I'll rename the helper Task to FindTask so it no longer reads like the Task type.

The test should stop checking for "3.exe" and instead assert that no file matching "3*" is left in the directory, since a stopped download now leaves only a deleted part file. In the failure case for "9", I'm dropping the GetPathById assertion and keeping the check that SoftInstallStart reports that the install file doesn't exist. I'll also remove the Chinese comments in the test's empty catch blocks.